When MessageInspectorService is disposed, it stops listening for session-list changes, but every FixSession it already hooked keeps a live MessageJournaled subscription. Those sessions go on calling into a disposed inspector and keep it from being collected. Disposing the inspector should detach it from every session it wired, so nothing it subscribed to can reach it afterwards.

Today Hook uses _hooked as a set: a dictionary keyed by FixSession with a throwaway byte value. TryAdd makes sure that when WireSessions reruns, a session is hooked only once. The handler it attaches is an inline lambda that closes over the session, though, and no reference to it is kept. So Dispose can't unsubscribe it. It only drops _mgr.Changed and disposes the flush timer. Afterwards OnJournaled keeps running for every hooked session and marks the service dirty against a timer that no longer exists.

I'll keep the dictionary but make its value the handler delegate. Hook builds the lambda first, then uses TryAdd as the once-only guard, then subscribes the exact instance it stored. Dispose loops over _hooked and subtracts each one. A lambda rebuilt at Dispose time would never match the subscribed one, so it has to be the stored delegate. Building a delegate that gets thrown away when TryAdd fails is a cheap price. I'm doing this the same way as ActivityMeter's _wired map, which stores one unwire action per session. A test should hook one or more sessions, dispose the service, then journal a message and show OnJournaled never runs. It should also show that rerunning WireSessions still doesn't double-subscribe.